The Hot Design client sources carry unused and duplicated using directives. They generate compiler warnings and noise, and they hide which namespaces each file really depends on. Clean them up across the client so that only the imports actually needed remain, with no change in behavior.

In this resources file, the using block inside Uno.UI.HotDesign.Client.__Resources imports Microsoft.UI.Xaml.Interactivity and Microsoft.UI.Xaml.Interactions twice. Nothing here appears to need them, probably because the behaviors come through Uno.UI.HotDesign.Client.Behaviors. Other files across the client have the same problem: stale imports such as Uno.UI.Extensions, Uno.UI.Dispatching, Windows.UI.Core and Uno.UI.DataBinding that no longer resolve anything. My plan is to delete only the dead imports. I will not add suppression pragmas, because those would keep the clutter and hide real dependency drift.

This file still has other repeated directives, such as Uno.UI.HotDesign.Client.Controls and Uno.UI.HotDesign.Client, and I need to check whether those duplicates are intended before removing them. The main risk is conditional compilation. A using that looks unused on one target, for example under __SKIA__ or Android, may be needed on another. So I have to build every target framework. There is no behavior to test. The check is a clean build on all platforms with no new errors and fewer unused-using warnings.